The excavator tests duplicate a lot of setup and assertion code. The boom and bucket tests each repeat the same sequence: hold the mouse button, play a frame, check the angles and that the sound is on, play until the limits, check the angles again, release, and check that the sound stops. The bucket test also repeats the five-field wiring of the control that the boom test's helper already does. This makes the tests long and easy to let drift apart. I want the tests shorter and easier to read, with each test stating only the angles it expects, and with no change to what is checked.

Right now `BoomControl()` creates a "Boom Control" box, adds a `BoomRotation`, assigns `cmra`, `ExcavatorSound`, `Boom`, `dipper` and `bucket` one line at a time, and returns the component. None of its callers use the return value. The bucket test does the same five assignments by hand on a `BucketRotation`. `AssertAngles` takes three floats and compares each to the local x Euler angle of boom, dipper and bucket to three places. Both hold tests then run the same nine-line sequence and differ only in the two angle triples.

The problem is duplication, not a behaviour bug. I want each test to name its control and the two expected angle sets, and nothing else. The hold sequence should become a helper that takes the angles after one frame and the angles at the limits. It sets `Input.mouseButtonHeld`, plays one frame at 0.1, asserts the angles and that the sound is active, plays 60 frames at 0.1, asserts the limits, releases, plays one more frame, and asserts the sound is off. These are the same steps and values both tests use now. To pass a triple cleanly, `AssertAngles` should take a `Vector3` whose x, y and z stand for boom, dipper and bucket. That packing isn't obvious, so it needs a short comment. The no-movement test then passes an empty `Vector3` for all zeros.

For the wiring, I could share one setup helper between the two control types. But `BoomRotation` and `BucketRotation` are separate components, and I'd have to check whether they share a base type or interface. Tuple deconstruction assignment puts the five fields on a single line, and I can use it in both places without assuming anything about the types. So I keep a boom helper, renamed `AddBoomControl` and returning void because nothing used the result, and use the same one-line tuple assignment inline in the bucket test. That repeats one line instead of five, which is acceptable.

There are edge cases to watch. The helper must leave `mouseButtonHeld` false at the end, as the inline code did. The no-movement test still sets the flag itself and uses `Play(1)` without the step argument, so it stays outside the helper. Deconstruction assignment assigns in order from a tuple built first, so the semantics match the separate assignments. Nothing outside this file should reference `BoomControl`, because it was a private helper of the test class.

These are test-only changes, so what needs pinning down is that the assertions are unchanged. The boom test must still expect 358.5/358.5/357.5 after one frame and 341/291/301 at the limits. The bucket test must still expect 1.5/1.5/2.5 and then 29/29/69. The sound must still be on while held and off after release. Nothing must move when the click lands on the cab window. I need to check that the Vector3 component order matches the boom, dipper, bucket order in every call.